The shared control library and conversion helper are being renamed from the Swil prefix to Brironex, and this form still depends on the old names. Its discontinue checkbox is declared and created as SwilControls.SwilCheckBox, and it reads the stored "Disc" flag through SwilConvert. It needs to use the renamed library so it keeps compiling and behaving the same as the rest of the project moves over.

This vendor filter form declares chkDiscontinue as global::SwilControls.SwilCheckBox and instantiates it with that type in the designer setup. On load, it restores dsParty from SystemClass.General.gbldsFilterVendor and sets the checkbox from the "Disc" extended property via GeneralClass.SwilConvert.ToBoolean. That property is stored as a string, so the conversion helper matters. The companion forms are switching to BrironexControls, BrironexForm, BrironexPanel and GeneralClass.BrironexConvert, which probably means the Swil names stop existing. If so, this file would fail to build.

I am doing a straight rename: the field type, the designer construction, and the ToBoolean call. There are no shims and no aliases, so nothing keeps both names alive. Because this file uses fully qualified global:: names, there is no using directive to change, and I keep the same qualified style. Behaviour should be identical, provided BrironexConvert.ToBoolean parses the "Disc" string exactly as SwilConvert did. That includes null or missing values, which I still need to confirm. A test should check that a saved "Disc" of true and of false, plus an absent key, restore the checkbox state the same way as before. I should also search the rest of the project for any remaining Swil references.